The error-file code in ExLogImpl is hard to read because its names break the usual conventions. The static backing field is called _m_Stream, and the property over it is called m_Stream, so the property looks like a field. The local holding the file path is called Path, which clashes with the System.IO.Path type. The Writer method takes a parameter called Level, with a capital letter. The entry it builds is called exm. I want these renamed to follow normal C# conventions so the code is easier to maintain. The behaviour must not change at all.

Right now the lazily opened error log sits behind a private static property called m_Stream. That property wraps a field called _m_Stream. On first access the getter resolves "Error.txt", either through SystemInfo.ConvertToFullPath or by joining it onto OldPath. It then opens the file for append with FileShare.Read and wraps it in a StreamWriter with AutoFlush set. If anything throws, the field is reset to null so the next error retries the open. Writer takes the lock, checks the property for null, builds one entry string and writes it. The code works. The problem is that the names turn the usual conventions upside down: the property carries the m_ field prefix, and the real field carries an extra underscore. On top of that, a local named Path hides System.IO.Path inside the getter, and a parameter named Level looks like a type or property.

My plan is to give the field the m_ name, m_ErrorStream, which matches the existing m_Lock. The property becomes ErrorStream, so it reads as a property and says what it is for. The local becomes path, the parameter becomes level, and exm becomes entry. I also drop the redundant (int) cast on 8 * 32, because the product is already an int and the buffer size stays 256. I considered keeping the Stream naming and only swapping the prefixes. I rejected that because "Stream" alone is ambiguous next to the FileStream local fs.

Behaviour has to stay the same, so I am keeping every statement in the getter in its current order. That means the null check, the catch that resets the field, GC.SuppressFinalize and AutoFlush all stay exactly as they are. Writer still reads the property twice inside the lock, once for the null check and once for the Write. Both reads happen under m_Lock, so this does not change. All callers of Writer are inside this class, and the parameter is positional, so renaming it affects nobody. The property is private, so outside code cannot depend on its name. Still, I should search the project for any reflection or string lookup of "m_Stream" before I finish.

No tests exist for this, and a pure rename needs little new coverage. If I add one, it should set OldPath to a temporary directory that ends with a separator, log an error with an exception, and check three things. First, Error.txt is created and the entry contains the level, the message and the rendered exception, followed by a blank line. Second, a second entry is appended rather than overwriting the first. Third, a failed open (an invalid OldPath) is silently skipped and does not throw.